Every field-set panel names its two entry points differently. Some use opaque names like BABAABBA344 and AAAAABBB1527, others use SendTable/LoadRecord, Instruction/LoadRecordWithItemID or LoadReconciliationTable. This makes the panels hard to read and hard to call the same way. All panels should expose the same readable names, ReceiveTable and Load.

In this panel, BABAABBA344 takes a BAAABAAB5493 instruction. Its doc says it stores the payload in the BBABAAAA302 member for that instruction's kind, and it drops the data for any kind with no case. AAAAABBB1527 shows a style record by item ID. It calls FillAndLoad on first use and passes inAllowEdit to every field. Sibling panels do the same two jobs under several other names: SendTable, Instruction, LoadReconciliationTable, LoadRecord and LoadRecordWithItemID. I'm renaming the pair to ReceiveTable and Load in every panel, keeping the signatures and bodies as they are, so only the names change.

Callers are the risk. Any code that calls these methods by their old names has to move in the same step, and I still need to check whether BaseFieldSetControl or an interface declares them. Tests should pin down that each panel answers to ReceiveTable and Load, and that it still behaves the same, including dropping data for unknown kinds and the lazy first fill.